When a Word document contains smart tags (w:smartTag), the text inside them is not drawn. A paragraph such as "Before [tagged text] after" renders without the tagged words, so content silently disappears from the output. The DOCX filter used to handle smart tags, but with Open XML SDK 2.20 they are no longer recognised as a typed element and are skipped. Text inside a smart tag should be laid out and drawn in place, in the right order with its neighbours, like any other run. Older documents often contain smart tags, so the loss is easy to hit.

Right now tj and sc both branch on `element is CustomXmlRun` and take the first child of that element as the content to walk. tk tests the same type. The assumption seems to be that smart tags come in as custom XML runs. With SDK 2.20 there is no SmartTagRun type, though. w:smartTag is read as an OpenXmlUnknownElement, so none of these branches fire and the tagged runs are dropped. I'll make tk the single test for a smart tag: an OpenXmlUnknownElement whose LocalName is "smartTag". Both tj and sc will call tk instead of repeating the type check.

The harder part is the children. The SDK reads everything under an unknown element as unknown too. So a w:r inside the tag is not a Run, and the sibling walk (te, sc, the Run checks in tj) won't recognise it. Casting won't help. I'll take the tag's InnerXml and assign it to a fresh Paragraph, so the SDK re-parses the children as typed paragraph content: runs, fields, and nested smart tags. Nested tags come back as unknown smartTag elements again, so tk and the recursion should still handle them. I'll put this in a small helper, SmartTagContent, that returns the first child of that temporary paragraph. Both call sites will use it. The re-parsed elements are detached from the document part, so anything that walks up to ancestors still needs a look. The sibling walks only go forward, which should be fine. The doc comment on sc that mentions custom XML runs needs updating too.

The test should build a paragraph that has a plain run, then an unknown w:smartTag element wrapping a run, then another plain run. It should assert that the drawn texts come out exactly as "Before ", "Tagged ", "after", in that order. That pins down both the detection and the re-parsing.